AnimationController4 repeats one small ceremony in each of its four image-swap routines. It builds the "Image/1" + dirID path into a throwaway local, loads the sprite into another throwaway local, and only then assigns it. The extra names (PATH, PATHnowImg, loadSprite0) add noise to code that is already repetitive, which makes the slide-left and slide-right paths harder to compare at a glance. The same single-use-temporary habit shows up across other controllers too. The wanted outcome is tighter, easier-to-read code with exactly the same runtime behaviour: the same sprites are loaded and shown in the same places.

Each animation routine in AnimationController4 instantiates ImageMain, parents it under a mask, and gives it a sprite loaded from Resources at "Image/1" + dirID. Two of the routines store the path in PATHnowImg and the loaded sprite in loadSprite0, then use that sprite exactly once, for NowImageMain's Image. The other two store the path in PATH, and that string is used once. The sprite they load goes into loadSprite, which feeds both ImageMain_ and ImageMainFix.

In the single-use cases I fold the whole load into the assignment on NowImageMain. Where the sprite feeds two Image components, I keep loadSprite as a local and inline only the path. Calling Resources.Load twice there would be redundant. Keeping the local also makes it obvious that ImageMain_ and ImageMainFix show the same sprite.

I also considered pulling the repeated load into a helper, since four nearly identical blocks invite one. I'm holding back on that for now. This pass is meant to be a purely mechanical cleanup, consistent with the same temporary-inlining in the Item check and the OpenURL button handlers elsewhere.

The path expression and the string concatenation are unchanged, so the loaded asset is the same. Nothing here touches ordering relative to SetParent or the RectTransform position math that follows. One edge case survives as before: a missing resource still yields a null sprite assigned to the Image. I'm not adding handling for that in a refactor.

There is no logic to test beyond what already exists. A quick check in the editor that both slide directions still display the expected image, and that ImageMainFix matches the animated copy, would confirm nothing shifted. The C# compiler would catch any leftover reference to the dropped locals.